Several ValueChanged handlers in the Weightmap device editor store the spin edit's value in a local called `num`. This happens for concavity detail, concavity strength and smooth strength. The name says nothing about which setting the value belongs to, and it breaks the typed-prefix naming used elsewhere in the codebase. The handlers should name each local after the setting it carries, so the code reads clearly and matches the sibling forms being cleaned up the same way. Behaviour must stay exactly as it is.

Each handler checks m_nDoBlockEvents and sets it so that its own control writes don't retrigger handlers. It casts the decimal spin edit value to int, which truncates any fraction toward zero. It writes that int to the matching property on m_cConcavityDeviceLocal (Detail, Strength or SmoothStrength) and to the paired track bar, then calls RealtimePreview and clears the flag. The only problem is the local `num`. It appears in three handlers with three different meanings. That makes a reader work out which setting is in play, and it doesn't follow the i/f/d/z/a prefix convention.

I'll rename each local to iDetail, iStrength and iSmoothStrength, following the convention and the matching renames in the CurveMin and Steep extractor forms. I'm not inlining the cast into both assignments. A single local keeps the device property and the track bar guaranteed to receive the same truncated value, and it keeps the comment about truncation accurate. The cast, the order of writes and the flag handling stay as they are. No other code changes, since the locals are method-scoped. A test only needs to confirm that the behaviour is unchanged. For example, a spin edit value of 3.7 should still set both the device property and the track bar to 3, and RealtimePreview should still run once per change.